Every caller of HideUnionCounters has to pass both the ticket flag and the pearl flag, even though the usual wish is to reshow both separate counters, or to treat pearls the same as tickets. Callers should be able to omit these arguments and still get that sensible default.

HideUnionCounters now takes two required bools, showTickets and showPearls, plus an optional instant flag. When the counters are currently in union, it hides the union pair. Then it waits on showing ticketCounter and pearlCounter, each according to its own flag. Most call sites probably pass the same value twice or pass true for both, which is noisy. I'll give showTickets a default of true. I'll make showPearls a nullable bool that defaults to null and falls back to showTickets when left out. With a plain default of true for pearls, a caller passing showTickets: false would still reshow pearls, which is probably not what a single-flag caller means.

Existing calls that pass two bools keep their current behaviour, since a non-null showPearls wins. The branch for counters that are already separate does not read the flags, so it is unaffected. A test should cover four cases: no arguments shows both counters, false alone shows neither, an explicit showPearls overrides showTickets, and instant is still forwarded to every Show call.